When the back office rejects a shift start, the log-on result's error is a transport exception. That makes a business refusal look like a connection failure. The error should be an ordinary error that carries the back office's reason, so callers can show it as the refusal it is.

Right now RejectStartShift sets Success to false and fills Error with a TransportException. The message it uses is RejectReason, or Remarks when RejectReason is null, and it passes null as the inner exception. The network worked here; the back office answered and said no. Using the transport type suggests a communication problem, and code that reacts to transport failures may treat the refusal as a connection fault. The session authentication rejections in the DAL have the same issue, and they should switch to a plain Exception in the same way, so every back office refusal reads alike.

I'll keep the RejectReason/Remarks fallback unchanged and just construct a System.Exception. That needs a using for System. I'll also update the summary to say the error carries the back office's reason. If both RejectReason and Remarks are null, the Exception constructor falls back to its default message. Callers that check for TransportException probably need a look. A test should confirm that a rejected start gives Success false, that the error is not a TransportException, and that its message is the reject reason, or the remarks when there is no reject reason.